The playtime/lesson-progress service is typed everywhere by an interface whose name, eHGUSLe, is unreadable. That makes the gameplay blocks, ad managers and test mocks hard to follow. It should go by a meaningful name that says what it does, and behaviour should stay the same.

VoiceBlocks.Initialize takes its playtime manager as eHGUSLe, as do TabBlocks, the MGPMBlocks base classes, LessonAdsModel and AdLessonsManager. LessonAdSystem and the test MockFeedbackAdapter implement it, and the test installer binds it through Container.BindInstance<eHGUSLe>. The name is unclear and tells a reader nothing. The blocks' parameter names already call it a playtime manager, and LessonAdSystem describes itself as managing the lesson timer. IPlaytimeManager fits that, so I rename the interface rather than add an alias or a wrapper. An alias would leave two names in use.

This is a type rename only, and Zenject resolves by type. Every injection site and binding has to move together, or the build fails at compile time. That includes VoiceBlocks, TabBlocks, both MGPMBlocks variants, the ad managers, the mock and the test installer. I also rename the WbSLJBB milestone enum to AdLessonMilestone where LessonAdSystem uses it. The existing content tests should still resolve the mock through the new binding, and they should pass unchanged.